Registering fingerprints from the web does not work. Opening the register-finger page for an employee, or saving from it, fails: loading the stored fingerprint templates, clearing them and storing new ones are not implemented. The page should list the employee's stored fingerprint templates in finger-id order. Saving should replace them with the submitted ones without touching palm or face templates. Saving an empty set should clear the stored fingerprints. Failures should come back through the error object rather than crashing the page.

Right now all three shared subs in DeviceManagement just throw NotImplementedException. These are GetEmployeeBioWithFilterExperession, DeleteEmployeeFingerBioFromWeb and SaveEmployeeBioSensorFromWeb. EmployeeManagement's own GetEmployeeBioWithFilterExperession is being made to delegate to the DeviceManagement one, so this is where the query belongs. The register-finger page depends on all three: reading EmployeesBio rows, deleting fingerprint rows, and writing each template under its BioId. I'll keep the existing signatures and the house convention: wrap the work in Try and put ex.Message into objErrorObj.Message rather than let the exception escape.

The read selects from EmployeesBio with the caller's filter, ordered by EmployeeId, BioType, BioId, and returns the DefaultView. The page can then join templates and ids in BioId order, giving "old1,old3" with "1,3". Delete runs the caller's filter against EmployeesBio, so the page decides to remove only fingerprint rows for the employee. For the save I'll use an insert with ON CONFLICT on (EmployeeId, BioType, BioId) that updates Bio and BioVersion and sets Valid=1. That turns a repeated save of one finger into a replacement, not a duplicate row. It relies on a unique key over those three columns existing on EmployeesBio, which I still need to confirm in the schema. EmployeeName, Password, UserGroup and PrimaryKey are not needed for this table. Every template in lstTemplates goes to the same BioId, so the page probably calls once per finger.

A test should pin down two cases. Saving [t1,t2] with ids [6,7] over stored fingers 1 and 3 leaves exactly "6:t1,7:t2", with the Face row intact and the page reloading the new values. Saving empty lists clears all fingerprints and reports the cleared message.